An interstitial-ad test changes global state: it swaps the interstitial provider selector and toggles the remove-ads purchase. It restores the selector only if every assertion passes. When one assertion fails, the swapped selector stays in place and can break later tests in the run. The original selector should always be put back, whatever the outcome.

The test saves `interstitials.ProviderSelector` into `selector` and swaps in its own selector. It then goes through the remove-ads scenarios. It clears the durable, backdates `lastShow` past 301 seconds and checks that Back shows an interstitial, but not a second time right after. It buys the durable and checks that no ad shows. It clears the durable again and checks that an ad shows. The restore of `ProviderSelector` is the last statement, so any failing `Assert` throws before it runs. The shared interstitials object then keeps the test's selector, and later tests that rely on ads inherit it. That turns one failure into several confusing ones.

I'll wrap the scenario in try and put the selector restore in finally, so it runs both on success and when an assertion throws. The assertions stay the same. The remove-ads durable state is also left altered on failure. This change does not restore it, so it is worth checking whether other tests set it themselves. The test itself needs no new assertion. What matters is that a forced failure inside the block no longer leaks the selector.